In the home room board, a locked room still shows its start, upgrade and manager buttons, so a player can start a room they have not bought. Those controls should appear only once the room is unlocked. Closing the help screen should close the whole help canvas, not just its inner panel. The profile should be reached only after a side (business) has been chosen the way the game chooses it. The screen tests need to follow these behaviours, so that they check what a player actually sees.

The tests in this file currently tap a room's buttons directly under the room, for example Room0/_buyUpgradeButton. The game now groups a room's working controls (start cycle, buy upgrade, hire manager) under an EnabledPanel child that is probably hidden while the room is locked. That is the fix for a locked room being startable. The tap paths here have to follow the buttons to Room0/EnabledPanel/_buyUpgradeButton. The LvL achievement test taps the upgrade on Room0, which is already open, so only its path changes. The counts and expected "1/10" progress stay the same.

For help, the close button used to leave the outer CanvasScreenHelp object alive and hide only its Screen child. Now it closes the whole screen. So the assertion after _myButtonClose should check that /CanvasScreenHelp itself is inactive, not just /CanvasScreenHelp/Screen. Checking the outer object is the stronger statement: if the canvas were still active it could catch input over /Canvas. The existing check that /Canvas is active stays.

The three profile tests (privacy/credits/share, developer restore purchases, Facebook login/logout) call StartHome and then OpenProfile. The profile is reached through the business map, and that map probably depends on the player having chosen a side through AccountManager_Script.instance.TeamSelected, the way the choice screen does. Setting PData.Team alone is probably not enough now. So each test passes a setup that calls TeamSelected(Renmera_script.TEAM.BUSINESS). In the developer test this goes next to the existing fbid assignment, in one block, so both happen before home starts. I prefer calling the real selection path over poking PData. The tutorial test follows the same rule. That keeps the tests going through whatever else TeamSelected sets up, rather than a partial state.

What these tests should pin down: the upgrade button is reachable and works only under EnabledPanel on an open room. Help's close leaves no active help canvas behind. The profile opens for a player who has picked the business side. Other test files carry the matching checks that a locked room's start button is not active in the hierarchy and that a newly bought room earns money. Here I only need the paths and setups to follow the new structure. The rest of each test's assertions stay as they are.